When copying the compiled chargenmorphcfg.xml into the override folder fails, the tool still carries on. It may delete the originals and it still reports success, so the user believes the override is updated when it is not. A failed copy should stop the operation and show an error that names the target path. Buttons that depend on a successful compile should stay disabled.

Today CopyFileTo catches every exception, logs it and shows its own MessageBox, then returns normally. Its callers cannot tell that the copy failed. They keep going, and RemoveBadRefs probably still announces that all bad references were removed. I'm changing CopyFileTo to log and then rethrow, and each caller will catch the error and show a message. I prefer this to a boolean return because the exception message already contains the target path, and rethrowing stops the caller before it deletes originals or reports success. Because of this, every call site of CopyFileTo needs a look, not only the remove-bad-refs path.

For this test I reproduce the failure by creating a directory where the compiled file should go. Mono copies into a directory when the target is one, so I nest a second directory with the same name inside it. That makes the copy fail under both runtimes. The test checks that exactly one message is shown and that it contains the override target path. It also checks that button_RemoveBadRefs stays disabled and button_CompileConflicting stays enabled, so no success state leaks through.